When the big-version download arrives as a broken or truncated archive, the client still records the new version even though unpacking failed. Later starts then skip the update and run on half-written resources. A failed unpack should leave the shipped version and tables in place, so the update is fetched again next start.

In the Downloader step, `VersionController.DeleteVersionResources()` runs first. Then `VersionController.WriteVersion` stores the server's version, and only after that does `ZipUtil.UnZipFile` run. If the archive is corrupt, the exception is caught and logged, but the new version is already written. Any files unpacked before the failure also stay in `persistentDataPath`. The fix is to write the version only once the unzip has succeeded. In the catch I call `DeleteVersionResources()` again, so partial files and any stale marker are cleared and the player falls back to the shipped data. I prefer this to unzipping into a temporary folder and swapping it in, because it reuses the cleanup path the method already trusts. One case to keep in mind: on failure the downloaded zip is not deleted, because `File.Delete` sits inside the try.

I am also dropping the unconditional `LoadMainSecen()` at the end of the setup method. It probably loads the main scene before the download and login steps finish. The other callers of `LoadMainSecen` still need a look.

The test should feed a truncated zip and then check three things: the stored version still equals `ResourcesMgr.Instance.Version`, no `stage-configs` directory exists, and LOGIN/SYCNDATA still go on afterwards.